The local in Options.Close that holds the tutorial flag is named `_closeTutorial`. That underscore-prefixed, field-style name makes it look like member state. Locals should follow the normal naming convention so readers can tell them apart from fields such as `_initialTutorial`, with no change in behaviour.

In Close, the code reads the active ValderaPlayerProfile and computes whether the "tutorial" persistent resource count exceeds float.Epsilon. It stores that in a local named `_closeTutorial`, compares it with the field `_initialTutorial`, and invokes TutorialChangeHandler with `_tutorialToggle.isOn` only when the two differ. The leading underscore is the convention used for fields here (`_initialTutorial`, `_tutorialToggle`). Giving a local the same prefix makes the comparison read like field against field and hides that one side is computed on the spot.

I'm renaming the local to `closeTutorial`. The comparison, the condition and the handler call stay exactly as they are. The local is used only within these two statements, so nothing else in the method needs updating. The same kind of cleanup is probably happening in PuzzleReward, where vague locals get descriptive names. No new test is needed. Existing behaviour should hold: the handler fires only when the stored tutorial state differs from its value at Show.